The coupons screen code is cluttered with comments that only point at tracker references, such as "SYVONIA 5.12 #26", "SYVONIA5.12 #45", "Bug #106248" and "Task WELRENIA 5.11". These tags say nothing about what the code does. Readers cannot follow them without the tracker, and they go stale as the code moves. Please clean them out of this screen's code-behind, and out of the related files with the same kind of markers. Where a comment also explains the code, keep that explanation. Runtime behaviour must not change in any way.

The file mixes real explanations with ticket tags. Some comments are nothing but a reference: the "Bug #106248" note above MainGrid.Focus() in OnMouseDown, the "SYVONIA5.12 #45" note at the top of buttonTender_MouseLeftButtonUp, the "5.12 #26" note inside the isenabled expression, and an XML summary on TaxButtonControl_MouseLeftButtonUp that holds only "SYVONIA 5.12 #26". Other comments pair a tag with useful text. The note on signatureIncludeTax says it is a database value. The Russian note before the Sales.EnableTaxCap check says tax-cap information gets loaded. The totals note says the discounts are included in totalPrice.

My rule is simple. If a comment is only a reference, I delete it whole, including the summary block that would otherwise be left empty. If a comment carries meaning, I strip the prefix and keep the rest word for word. That leaves "// database value", the Russian sentence about loading tax limits, and "// includes the discounts to totalPrice".

I could replace the tags with new explanations. I won't do that here: writing fresh prose would mean guessing at intent, and the task is removal, not documentation. The inline comment next to CouponTaxes.LoadTaxCaps carries no tag, so it stays as it is. So do the two comments above isenabled about the non-empty register and the scan text.

The one spot that needs care is the comment inside the multi-line boolean for isenabled. It sits between `!IsTaxAllReadyIncluded` and the line that starts with `&& ApplicationClient.ItemPermission(signatureIncludeTax) == wscommon.Accessible.Atall`. Removing it must leave that `&&` clause in place so the condition stays exactly the same. The same goes for the try block in the tax handler once its summary is gone. The method signature must not change.

Other files in the project probably hold the same SYVONIA/WELRENIA markers and need the same treatment. A project-wide search for those tokens and for "Bug #" is worth doing to catch them.

Since only comments change, there is no new behaviour to test. The check is that the project still builds and that the existing tests for tender approval, tax inclusion and totals pass unchanged. The resulting code should differ from the current code only in whitespace and comments.